The CSV loader for CommanderShinvBonus stops loading the table at the first bad row. A row with a duplicate id gets logged, and then the loader throws and every row after it is lost. A row that is missing a column does the same. I want the bad row reported and skipped, with the first entry for an id kept, so one mistake in the data doesn't empty the rest of the table.

Right now the loop in CSVCommanderShinvBonus only logs when there are too few columns for the id or for nMoraleBonus. After logging it goes on and indexes datas[nColumnIndex - 1], which is past the end of the array, so it throws. The duplicate-id check works the same way. It calls Debug.LogError and then falls through to m_kItems.Add with the same key, which throws and ends the load. The existing comment says exactly this. The checks find the problem but never act on it.

My fix is to make every one of these branches skip the row, in the same shape the loop already uses to advance. Each branch reads the next line, increments nRowIndex and continues. That keeps the row numbers in later log messages correct.

Skipping the duplicate means the first row with that id wins. I prefer that to overwriting with the later row, because it matches the other CSV loaders being changed alongside this one. I'll update the comment to say so.

A malformed number will still throw in Convert.ToInt32. That is outside this change.

Tests should cover three cases:
- A duplicate id: the later rows still load and the first value is kept.
- A short row: it is skipped and the rows after it load.
- Row numbers: nRowIndex stays in step, so later error messages name the right lines.